The game manager keeps track of which screen is up (main menu, play, high score, result) in its current page value. Other parts of the game, such as the 3D screens, cannot follow these changes: nothing tells them when the page switches or which page was up before. They need a notice on every page change, carrying both the new and the old page. Then they can update themselves when the player opens the menu, starts arcade or endless, restarts, checks high scores, or ends a game.

Right now `currentPage` starts as `GUIPage.mainMenu`. Of the button handlers (`DoArcadeButton`, `DoEndlessButton`, `DoRestartButton`, `DoHightscoreButton`, `DoExitButton`), `StartMenu` and `EndGame`, only `DoExitButton` and `EndGame` already raise other `CEvent` events such as "EndFrame" and "StopHoop". None of them raises a page event. Whether they assign `currentPage` elsewhere still needs a look. Either way, a listener like `C3DScreens` has no way to hear about page transitions.

I'll add one small private setter that fires an "OnGUIPageChange" event through `CEvent.Event`, passing the new page and the previous one, and then stores the new page. Firing before the assignment is what makes the old value still available to pass. Each entry point calls the setter first: mainMenu for `StartMenu` and exit, play for arcade, endless and restart, hightscore for the high score button, and result for `EndGame`. A single setter keeps the event and the state in step, so no handler can change one without the other. Restart moves from play to play, and `StartMenu` may report mainMenu to mainMenu. I'll still send the event in those cases, so listeners can reset, rather than filtering out same-page changes.

On the listener side, `C3DScreens.Awake` registers for "OnGUIPageChange". Its handler still has to be written to take the new and previous pages. A test should check that each button produces exactly one event with the right new and previous pages, including play to result in `EndGame`.